The ranking tests don't drive the rankings screen the way a player does. They send SwitchTab and SetRanking messages straight to the ranking manager, so the tab and ranking buttons are never exercised. If a button is missing or wired to the wrong message, the tests still pass. The ranking scene should have its real tab and ranking buttons, and the tests should press them by name.

Right now the test helper Tab takes a message name and an optional parameter, calls SendMessage on ranking.gameObject with RequireReceiver, runs the local server until no JsonOperation is running, advances a frame, and reads the rows out of indexList. That only proves the manager has those methods. It never checks that a button exists that would call them. The host scene for rankings builds the manager, its window panel, the back button and the back key, and nothing else. So I'm giving the scene real buttons. The Star and World tab buttons sit on the message window panel and send SwitchTab with their tab name. The ranking buttons (SetRanking, SetBadgeRanking, and the stroke, cage-level and create ones) send to the manager. The stroke ranking's own buttons are created inside the manager's construction and stored in the strokeRankingButton field.

With those in place, Tab can take just a button name, find it with GameObject.Find, and send OnClick. The existing assertions stay as they are. What should be pinned down is that pressing WorldTab and then SetRanking still gives "1th Kai 8", "2th Mika 4", and that StarTab followed by SetBadgeRanking gives the star rows and a badgeNum of 6. One caveat: GameObject.Find probably only finds active objects, so the tabs on the panel need the panel open when they're pressed. The stage-select test that sends SetRanking directly should click the button too.